In the user log element builder, the prohibition levels for users are mixed up. A value of 1 shows a work-council lock where it should show only the transponder in hex. A value of 2 shows the transponder where it should show the lock. Users and auditors see the wrong level of detail. Setting 1 and setting 2 must produce the intended output.

NewElement for UsersRow switches on the byte value of prohibition. Right now case 1 builds a work-council-protected Element, and case 2 builds the Element from userID, row.Transponder and row.IsDeleted. That reverses the intended order, where 1 is the partial disclosure (transponder only) and 2 is the full lock. The doc comment above the method states the same reversed mapping. So the fix is to swap the two case bodies and correct the summary so it reads 0 full name, 1 transponder in hex, 2 or any other value a lock. I am not renumbering LogProhibitionTypes, because stored settings probably already use these numbers.

Case 0 and the default branch keep their bodies. I still need to check that the default branch really returns the lock, since the comment says so. I also need to check whether the module overload uses the same ordering. A test should build a row with a known name and transponder. It should then check the output for 0, 1, 2 and an out-of-range value, and confirm that deleted rows still get the suffix in case 0.